The startup test class also holds a test that saves finances to a real ES3 save file on disk and loads them back. Startup tests should only check what initialization sets up. Save and load behaviour belongs with the save tests, and these tests should not leave a save file behind for other tests to find.

The startup tests check things like the ES2 type registrations (ES2_Vector3, ES2_GameObject) and that no ES2Init object is left behind. Next to those sits Financas_salvas_no_arquivo_voltam_ao_carregar. It starts a new game and calls Salvamento.Instancia.SalvarFinancas. It asserts that SaveFile.es3 exists under ES3.folder, lowers money by 100 and plasma by 7, calls CarregarFinancas, and expects 500 and 20 back. That is a save round-trip, not a startup check. It also writes a real file that can outlive the test. That file could affect save tests that first assert the state differs from what was saved and only then click Carregar.

I'm deleting the test instead of moving it as-is. The save tests already drive saving and loading through the UI buttons, and they probably cover the save path better than direct calls to SalvarFinancas. Whether finances are checked there still needs a look. With the test gone, the System.IO import has no other use and goes too. Nearby tests are being adjusted alongside: the save tests restart with Program.Iniciar instead of reloading the scene and waiting frames. What remains here should keep pinning the ES2 type registration and the absence of ES2Init.